Two problems in the PDF annotation finder. A dimension written with two curly single quotes (’’) is not read as inches, while two straight quotes or primes are. Also, when an open arrowhead's leader is rejected as too short, its arrowhead stays recorded, as though a leader still ended there.

When lengths are read from text, prime marks and curly quotes are first made straight so the patterns only see one spelling. The pair '' becomes an inch mark, but this happens before ’ and ” are straightened. Two primes still work, because primes are converted first. Two curly single quotes, or a curly quote beside a straight one, reach the patterns as two single quotes, not an inch mark. The fix is to turn pairs into inch marks last, after every single-quote form is straight. A test should check that "5’’" and "5′′" give the same length as "5\"".

In leader detection, MarkAt records an open arrowhead's box in _openArrowEnds. If the chain is then shorter than one text height, the method returns false, but the box stays in the list. It probably then affects later matching as if a real leader ended there. I plan to take back the last entry only when the mark is PdfMark.OpenArrow. This relies on MarkAt appending exactly one box in that case, which I still need to confirm. Undoing the entry is simpler than delaying the record, since MarkAt does the recording itself. A test should show that a too-short chain with an open arrow leaves _openArrowEnds at its earlier count.